The calendar combo code still calls helpers through meaningless single-letter names, such as CalendarUtils.a and buttonsStyle.gnl(). This file's calls need to use the descriptive names so readers can tell what each call does, such as capturing the mouse or disposing styles.

In this file the drop-down calendar calls CalendarUtils.a(this, false) when it closes and hides itself. When it stays open it calls CalendarUtils.a(this, true) so the next click outside reaches it. In the dispose path it calls this.buttonsStyle.gnl() after trailingFormatStyle.DisposeResources(). CalendarUtils has many overloads all named a, so a reader has to work out from the argument types which one runs. Here it is the one that sets calendar.Capture. I'm renaming those helpers to CaptureMouse, DrawFrame, DrawArrow and similar, so each call site has to use the new name, or it won't compile.

For gnl I'm calling DisposeResources, matching the other style objects beside it. Whether buttonsStyle's type actually gets that method still needs a look. The behaviour stays the same: capture is released before Visible is cleared, and the null check on buttonsStyle stays. Other a overloads elsewhere already have the same rename. A build plus a check that clicking outside still closes the open calendar is enough.